When the duplicate check is restarted while a previous check is still running, the two runs get in each other's way. The earlier run does not reliably stop when it is asked to. When it finishes on its own, or hits an error, it can end the newer run early. The result is duplicate checks that quit too soon, or that keep running in the background after they should have ended. Each check run should respond only to its own stop request, and a restart should never let one run end another.

Today the start routine stops any running check, creates a fresh CancellationTokenSource, stores it in m_cancelDuplicateCheckTask and starts a LongRunning task that calls DuplicatesCheckTaskFunction. Everything inside the task reads the token through that same instance field. That includes the main while loop condition, the WaitOne pauses of 150, 350 and 500 ms, the per-image cancellation checks, and the token passed to DuplicatesCheckManager.CheckIfNoDuplicateExists. The self-cancel also goes through the field: after three idle passes once AddingPendingFilesComplete is set, or in the exception handler.

The cause is that the field is shared state, overwritten on every start. Suppose a restart happens while an old task is still inside a wait or a CheckIfNoDuplicateExists call. The old source is cancelled, but the field now points to the new source. When the old task next reads m_cancelDuplicateCheckTask, it sees the new, uncancelled source and carries on. Worse, if the old task reaches its idle-completion path or catches an exception, it calls Cancel on the field and cancels the new run. Two loops can then work over the same collection at once, or the fresh run can die right after starting.

Each task has to be bound to the source it was created with. The neatest form would be passing the token down as a parameter. But DuplicatesCheckTaskFunction and its helpers read the field in many places, and every signature on that path would change. Instead I keep a local cancelSource in the start routine, assign it to the field as before, and pass it to the Task constructor. Inside the task delegate, I store it in a [ThreadStatic] field, t_taskCancelSource, before calling DuplicatesCheckTaskFunction. Every read inside the task then switches to t_taskCancelSource. Because each task sets the value on the thread it runs on, each loop sees only its own source and its own Cancel calls. m_cancelDuplicateCheckTask stays as the handle that Stop uses from outside.

The thread-static approach relies on every use happening on the task's own thread. LongRunning normally gets a dedicated thread, and the value is assigned at the start of the delegate, so a reused thread would have it overwritten anyway. I still need to confirm that the method with the ImagesMoveOrCopyInProgress wait, and the helper that loops over argNotChecked, are only ever called from within the task. If either is reached from another thread, t_taskCancelSource would be null there and the token access would throw. If the task is cancelled before it starts, the delegate never runs and nothing reads the thread-static, which is fine.

Nothing outside the task's code path should change. Stop should keep cancelling m_cancelDuplicateCheckTask, and I want to check that it does so before the start routine replaces the field. Otherwise the old source would never be cancelled at all. The null-conditional Cancel calls can stay as they are. The source is also never disposed here, which is unchanged.

A test should start a check, then restart it while the first run is still waiting. It should confirm that the first run's loop exits. It should also confirm that the second run is not cancelled when the first one reaches idle completion or throws an exception. A second test should drive one run to completion after three idle passes and check that only that run stops.